The CALTETIX user view can't be used through the common data-definition contract that tables and views now share. Code that works generically can't get its field collection or its name that way. It also has no typed list of its column names, so callers must pass raw strings. It should behave like the other views.

Right now ViewFields and ViewName in this view implement only IClsDatabaseView. IClsDataDefinition has been reshaped so it covers both tables and views. It now exposes DataFields and TableOrViewName, and CreateViewSelectQueryText moves to IClsDatabaseView. So this class has to map its members onto the new names, or generic callers can't reach it. I'll list both interface members in the existing Implements clauses rather than adding separate properties. That way DataFields and ViewFields come from the same getter, which builds the collection on first use and caches it in m_DbFields. Both routes then hand back the very same collection, and TableOrViewName returns ViewNameShared just as ViewName does.

I'll also add a public enum of the view's columns, matching what the sibling views get. Lookups elsewhere probably turn an enum value into a string with ToString and index the collection with it. So every member name has to match a field name that GetFields produces exactly, spelling and underscores included. I still need to check that list against GetFields. A test should pin down three things: DataFields and ViewFields return the same instance, TableOrViewName equals ViewName, and every enum member resolves to a field in the collection.